The symbol-table code has piled up duplicate and unused helpers: two properties returning the same class record, private copies of name and literal-scanning utilities, and owner helpers on declarations. This makes it hard to tell what is actually used. Trim it to one clear path without changing behaviour.

On TypedDeclaration, OwnerNamespace cuts OwnerScope at its last dot, giving "ns" for "ns.Outer" and "" when there is no dot. OwnerTypeArguments looks up the owner through MemberRegistry.Current.GetClass and returns "" when the class is missing. They probably have no remaining callers, so I'll delete them rather than keep unused accessors. Before deleting, I need to search the project for any reference. A leftover use would fail the build, which is the signal I want, and no quiet fallback is needed. OriginalDeclaration and the rest of the class stay as they are.

The same cleanup covers the related files. CurrentType merges into the public CurrentClass. GetSegment becomes LastSegment, since every caller passed -1. IndexOfCodeChar gives way to LineTools.IndexOfCode, and IsNameChar gives way to LineTools.IsWordCharacter. A test should show unchanged output: member lookups on dotted and "::" names, names without a dot, and dots inside string literals that must be skipped.